The expandable order-summary adapter uses local names that don't match what they hold. The list filtered to one trader's order lines is called `listSupplier` in one method and `lstSupplier` in the other, although it holds neither a supplier nor a list of suppliers. The edit button is a plain local but has an underscore prefix, so it reads like a field. Anyone reading or changing the row logic has to work out what each name really means. The names should describe their contents and be the same in both methods. Nothing visible to the user should change.

`populateDetails` fills one child row of the expandable list. It looks up the edit button and the text views, takes the trader id from `_context.traders[groupPosition]`, and filters `_context.filteredLines` down to that trader's lines. For the last child it builds a total row: it wires `EditButton_Click`, sums `TotalPrice`, `Quantity` and `QuantityFree`, and tags the button with the first line. For any other child it hides the button and shows `traderLines[childPosition]`, currently still called `listSupplier`. The group header does the same filtering and summing, but there the result is called `lstSupplier`.

The trouble is the names. The filtered collection is a list of `OrderProductTotal` lines for one trader. "Supplier" hints at something else, and the two spellings hide the fact that both methods compute the same thing. `_btnEdit` carries the underscore this class uses for fields such as `_context`, even though it only lives inside the method. A reader could easily think the button is shared state. Because the click handler is removed and re-added on recycled views, that reading could lead someone into a wrong "fix".

I'm choosing a plain rename: `traderLines` in both methods and `btnEdit` for the button. The repeated `Where(ln => ln.TraderID == ...)` filter also suggests pulling the lookup into one helper. That would be a real restructuring, though, and it would change where the list is built. I want this step to be easy to review and to leave behaviour exactly as it is. I'm also leaving the group view's `traderid` spelling alone. It is a small inconsistency with `traderId` in `populateDetails`, but it is not misleading.

Several things must not move. The surrounding comments describe existing behaviour: `First()` needs at least one filtered line per trader, the LeftOf rule goes onto the shared layout params, and the button tag holds only the trader's first line. Those comments still refer to the correct variables after the rename, so I'll check them rather than rewrite them. The `Click -=` then `Click +=` pair has to stay in the same order on the renamed local. The two-decimal format string and the summed properties stay as they are.

Other files get the same kind of cleanup so the naming reads consistently. In `MyStoreAdapter` the sorted `List<MyStore>` field is called `suppliers`; it becomes `stores`, and I need to update every indexer use, `ItemCount`, and the impersonation callback. The header adapter's `lblListHeader` holds a header object, not a label, and becomes `zone`. The handler wired to `af` is called `Az_Click` and becomes `Af_Click`. Lambdas written as `(object e, EventArgs g)` switch to the usual `sender, e`. The `setLightBlue`/`setWhite` pair in the filter tabs has names that contradict their effect, and they become `setSelected`/`setUnselected`. `suppliers` is a public field, so I still need to search the project for outside references before renaming it.

There is no behaviour change to test, so any test should confirm the output is unchanged. A trader with lines of 2.5 and 3.25 should still show 5.75 on the total row and on the group header. The total row's label should still be "Total " plus the trader name and a colon. A product row at a given `childPosition` should still show that line's product text. Tapping the edit button on a recycled total row should still call `EditButton_Click` only once. A clean build is the main check that every reference was renamed.